In a level the player can be shoved off the arena. The floor is a bare 25-unit strip with nothing at its ends, so a boss's knockback near an edge sends the character sideways past the floor and down out of the fight. Non-rogue stages need solid sides that hold the player in, with ground under them so a pressed player stays on their feet. The rogue stages (20 and 21), whose rooms bring their own walls, should keep the plain floor. The level's HUD also lacks the pickup card tip and the deck viewer, so those screens have nothing working to drive.

Today the level builds one static collider named Floor on the Platforms layer. It sits at (12.5, 3), is 25 by 1, and puts the ground at y 3.5 from x 0 to 25. Nothing else bounds the arena. A knockback near either end moves the body past x 0 or x 25, it leaves the floor and falls. The HUD part of the build sets up the bars, dialogue box, floating numbers and the event banner, but it never creates the card tip or the deck viewer. Their components are never built or wired there, so picking up a card has no tip to show and the deck list has nothing to fill.

I want a wall at each side. I will not simply place two thin colliders at x 0 and 25. Instead I will make them thick, 20 wide and 30 tall, centred at x -10 and x 35 with y 18.5. Their inner faces then land exactly at 0 and 25, and their bottoms at 3.5, the ground height. A thin wall can be tunnelled by a fast knockback, and a thick one is much more forgiving. I will also widen the floor to 65, still centred at 12.5, so it runs under both walls. That way, if a boss presses the player into the corner, the body still has ground under it and is pushed back inward rather than slipping into a gap at the wall's foot. Floor and walls are the same thing, a static box on the platforms layer, so I will pull that into a small helper taking name, position and size rather than repeat five lines three times.

The rogue runs are the exception. Stage 20 and 21 rooms supply their own walls, so extra walls at 0 and 25 would fight with them. There the floor keeps its old 25-unit size and no walls are added. I will key this off TempData.GetStageID() before the props are placed, and word the comment at the top of the file to mention walls.

For the HUD, I will add a CardTips object under the hud with its Animator and its name Text and icon Image children. I will add a Decks object with a DecksUI: its animator, and a content RectTransform that doubles as the waiting pool's parent. Its pooled prefab is a DecksCard row with its own name and icon. There is also a hidden card panel with icon, name and description for the row that gets picked. These field names have to match the components' serialized fields exactly, because they are set through Engine.Set, so I still need to check them against CardTips, DecksUI and DecksCard.

Edge cases: the rogue branch must not lose its floor. The wall tops at 33.5 should be well above any jump, and that is worth confirming for the highest-jumping characters. Boss spawn points or props placed outside 0 to 25 on normal stages would now sit inside a wall, so the stage prop table probably needs a look.

A test should stand the character near the left edge at x 2, apply a sideways knockback of 3 and let it settle. It should then assert that x stays within 0 to 25 and y stays at the ground height, which shows both the wall and the floor under it. The card tests can then check that a taken card is shown in the tip and listed in the deck.